FPDCLASSck is a partial class spread over many files, and several of those files each carry their own private numeric-formatting helper for building SQL. When these parts are compiled together, helpers with the same name and signature would clash inside the one class, and the build can fail. The SQL helper in this file needs a name that no other part of the class can collide with. Every query it builds must stay exactly as it is now, including its parsing rules and its errors on bad input.

Right now this file has a Private Shared function, SqlNumber, that takes a string and runs Decimal.Parse on it with NumberStyles.Number and the invariant culture. It returns the invariant string form of the result, so "1,205" comes back as "1205", leading zeros drop away, and empty or non-numeric input throws. Every prefecture number and insurer number in this file goes through it before being spliced into SQL. That covers the SELECT on 様式23HF04 and 様式23HF042, the DELETEs and INSERTs on 様式23HF042 and 様式23HF042N, and the filter strings handed to Exist.

The problem comes from the class being declared Partial Public Class FPDCLASSck. All of its parts share one member scope, so a Private Shared function in one file is the same member as one of that name in another. Other parts of the class each have their own local helper for this job, such as 数値文字列, 数値項目 and 数値リテラル, and they are being given file-specific suffixes too. Any name that two parts both use, with the same signature, becomes a duplicate definition. SqlNumber is a generic enough name that it probably appears, or could appear, in another part, so this file's copy needs a name that is unique within the class.

One option the code suggests is to merge all of these into one shared helper. I don't want that here, because the helpers do not behave the same. The one in this file parses a decimal and accepts thousands separators. The 数値文字列 variant checks a digits-only regex and returns the value untrimmed, spaces included. Merging them would quietly change the SQL text some callers produce. So I'll rename this file's function to carry a numeric suffix, in the same way the sibling files are doing. Its body stays identical, and so does the behaviour at every call site.

Every call has to move together, or the file will either fail to compile or pick up some other part's helper. These include the two calls in each of the two SELECT builders, the pairs in both DELETE blocks, and the pairs in both INSERT blocks. There are also the calls nested inside the Exist filter string in both insert loops. Those are easy to miss because they sit in the middle of a long If condition. The XML doc comment above the function describes what it does rather than naming it, so it can stay as it is. Other files that might have called SqlNumber across the partial class would also need a look. It is Private Shared, though, so any such caller would be in this same class.

I'm not touching the logic around these calls. The If conditions still use And, which does not short-circuit, so Decimal.Parse on CONTL(3, i1) and the Exist lookup still run for every row. The prefecture is still compared as a two-digit string from Val(...).ToString("00"). The year is still quoted with doubled quotes in the WHERE clauses, and w_年度 is still concatenated as it is now. The only thing that changes is the name.

A test should check that the whole class compiles with all the partial files together. It should also check that the SQL generated for a given CONTL row is the same before and after the rename. For example, a prefecture of "05" must still render as 5, an insurer of "1,205" as 1205, and an empty or non-numeric value must still throw rather than reach ExecuteSql5.